When an administrator renames a switch, the cameras assigned to it should follow the new name. Today this only works if a port query was run earlier in the same session. If the admin opens a switch, renames it and saves, every camera keeps the old switch name and is left pointing at a switch that no longer exists. The rename should move the cameras' assignments, keeping their ports, whatever else has happened in the session. The connection mode sent with the credentials when the switch is saved should also be the one actually being saved.

`RenameSwitchForAllCameras` returns straight away when `allCameras` is null. Only `FindPorts` fills that list, so a rename done before any port query rewrites nothing. The fix is to load the camera list in that case with `Utilities.FindLeafNodes` over `Configuration.Instance.GetItemsByKind(Kind.Camera)`. That probably matches how `FindPorts` builds it, but I should check. I don't want to call `FindPorts` itself, because a port query needs a live switch connection, and a rename is only a configuration edit. Loading the list here also changes what `UpdateCamera` can assume, so its comment should say the list exists after the first `FindPorts` or rename.

Loading the list here breaks an assumption in the loop. A comment says `selectedPoePorts` is non-null because only `FindPorts` creates `allCameras`, and that is no longer true. `selectedPoePorts` can now be null on this path. Null means no port has been picked for another camera in this session, so I guard the lookup and let the conflict check through instead of crashing.

Separately, the block that fills `SwitchProperties` for the save-time login test adds the `ConnectionMode` property. It should add the local `mode`, which is probably the value being saved. Otherwise the test might use a stale mode. The reply handling in `LoginTestCallback` is unchanged.

The test should create a camera and assign it to switch "Core" on "port1.0.1" before any port query runs. It then renames the switch to "Core North" and saves through `ValidateAndSaveUserControl`. The camera should end up with "Core North" and "port1.0.1".